The follow and like handlers in UserDisplayView pass integer literals to SendFollowUser wrapped in redundant (int) casts, such as (int)1 and (int)4. The casts add noise, and readers may think some conversion is going on when nothing is. The same kind of clutter sits in PersonalCenter's texture scaling code. The wanted outcome is that these calls read plainly, while follow, unfollow, like and unlike behave exactly as they do now.

In UserDisplayView, each of the four branches of the follow and like toggles logs a TalkingData event and then calls MainSceneNetManager.GetInstance().SendFollowUser(userId, (int)N, 0, 0). The action codes are 1 and 0 in the follow toggle and 4 and 3 in the like toggle. The literals are already of type int, so the casts are no-ops. Dropping them leaves the same value at the same argument position. The declared parameter type of SendFollowUser still needs a look. If it takes an int, or any wider numeric type, a bare literal binds exactly as before. If it has overloads, I should confirm that none would be picked differently once the cast is gone. I am not swapping the literals for named constants or an enum, because that would mean touching the network manager's signature, and this is meant to be cleanup only.

PersonalCenter gets the same tidy-up. Mathf.RoundToInt already returns int. Multiplying texture.width by the float scale, or dividing the int wY or hY by scale, already promotes to float, so the (float) and outer (int) casts there change nothing either. The clamp to texture.width - 1 and texture.height - 1 stays as it is. Because behaviour should be identical, a test only needs to pin down that each branch still sends action codes 1, 0, 4 and 3 respectively, and that the target texture dimensions are unchanged for a non-integer scale.